When an action pack has a unique win animation that defines only a head animation or only a body animation, the head and body animation arrays of that pack end up holding a null entry. Code that walks these arrays can then fail or misbehave. The arrays should contain only real animations.

Both getters on ActionPackData follow the same pattern. They loop over listOfAnimations and add headAnimation or bodyAnimation only when it is non-null. Then they append the matching clip from uniqueWinAnimation. That last step checks only that uniqueWinAnimation exists, not the clip itself. A win set with just a head clip therefore adds null to the body array, and the reverse happens for a body-only set. Whatever consumes these arrays probably expects no null entries. The list filters them out, so the win entry's unguarded append is the odd one out.

The smallest fix is to use the same null guard on the win clip that the loop already uses. Another option is to strip nulls after the list is built, but that hides the intent. A test should pin down three cases: a win set with only a head clip gives a body array with no nulls, the reverse case behaves the same way, and a full win set still adds both clips.